Clicking submit in the end-product submit window with no drawing ticked fails with a null reference instead of showing the usual "please choose files to upload" message. An empty choice should be refused cleanly, with that message, so users know what to do.

The submit handler disables btnSubmit and then calls replaceDwgRemarkTable.Rows.Clear(), so remarks from an earlier run are not saved again. The comment there assumes the table already exists, but the field is only declared. Unless some other path has assigned it first, it is null. So the click throws before the handler ever reaches its check for an empty selection.

I could guard the Clear with a null check. That would only hide the problem, because later code that adds remark rows would still need the table. I could also build the table in the form's load. Instead I will initialise the field where it is declared, using DataUtility.CreateReplaceDwgRemark(). That way it exists no matter how the form was opened. I still need to confirm that this factory gives the column layout the rest of the form expects, and that any later assignment is harmless. I will also reword the comment, since existence is no longer an assumption.

A UI test should open the submit window on a drawing, untick every node in treeView2, and click btnSubmit. It should then expect exactly the message "请选择上传的文件。". The same test should check the export window's equivalent empty-choice refusals.